The skin's shared colours, brushes, DPI factors, rounded-rectangle helper and application-closing flag live in a module named mMaster. That module also carries unrelated application concerns, so the skinned controls (text button, panel, export form) depend on it. The skin state should be reachable under a clear Skin name, so the controls can be used and tested apart from the main application module.

Right now ucTextButton reaches into mMaster.KNOWNCOLORS for its hover and press colours. On mouse enter it sets BackColor to SKINFACELIGHTCOLOR. On mouse leave it sets SKINFACEPRESSCOLOR. On a left-button mouse down it also sets SKINFACEPRESSCOLOR. On release it picks between the two based on statusmousein. SkinPanel draws its border and rule with mMaster.KNOWNCOLORS, mMaster.CreateRoundedRectangle, mMaster.monitordpixfactor, monitordpiyfactor and skinfacecheckbrush. fATSExport checks mMaster.mastercloseflag. I want these references to point at Skin instead. I will not keep thin forwarders in mMaster, because that would leave the coupling in place and the names in two places. The colour and state logic stays exactly as it is. Only the owner of the values changes.

Every caller has to move together. I still need to search the project for any remaining mMaster uses of these members, including whatever sets mastercloseflag and initialises KNOWNCOLORS and the DPI factors. The SkinPanel comment about the brush not being disposed should now name Skin. A new NUnit fixture drives the skin controls through protected handlers. It should show they work without the main module: a group-style SkinButton clears its siblings under the same parent but leaves a checked button in another parent alone. It should also cover form drag and shown behaviour. For ucTextButton itself, a useful check is that mouse enter, leave, down and up still give the light or press colour in the same order.